An inner product of an expression that carries parameterized terms (for example `Expr.Dot(Expr.MulElm(p, x), someSparseMatrix)`) gets its result space sized for the whole operand, not for the terms that are actually selected. When only some elements are picked, as with sparse coefficients, the result is wrong. The inner product should size its output for the selected terms only, so that it evaluates to the correct value.

In `ExprInner`'s evaluation, the first pass walks the selected elements and sums their nonzeros into `nz`. Both the sparse-operand merge and the dense path, which indexes by `Vsub`, do this. But the code length passed to `rs.Alloc_expr` is still `ncode + 2 * numnz`, which uses the operand's total code-atom count and total nonzero count. The output holds only `nz` terms, so whenever the coefficient vector skips elements, the allocated code area does not match what the second pass writes. I will count code atoms in the same first pass. For each selected element, `nc` gets the span between the code pointers of its first and one-past-last nonzero. That span is `I32[cptridx + I32[ptridx + k + 1]] - I32[cptridx + I32[ptridx + k]]`. The count is guarded by `ncode > 0`, because the code pointer array is probably meaningful only then. The code length then becomes `nc + 2 * nz`. It keeps the existing two extra atoms per term but applies them to the selected terms, not to all of them.

Doing the count in the existing loop avoids a second traversal and keeps the sparse and dense branches consistent. A selection with no nonzeros still yields zero. A test should take a dot product of `MulElm(p, x)` with a sparse coefficient matrix that picks only a few entries, and check that the solved level equals the hand-computed sum.